The hero's laser gauge shrinks faster than it should. Each shot scales the already-shrunk height again, so the gauge collapses after a few shots and stops matching the lasers left. It should show LaserCount out of five of the full bar height.

Right now the gauge child, tag 2 on heroSprite, gets a new ContentSize. Its height is the current ContentSize.Height times LaserCount divided by num, and num is 5. The base is the height that was already reduced, so each update multiplies the shrink again. With five lasers the bar stays full. After that it drops faster than LaserCount would imply. The comment above the line even admits the compounding.

I want a base that does not change with each update. The sprite's TextureRect.Size.Height is the height of its frame, and setting ContentSize probably leaves it alone, so I use it as the reference. Width stays at ContentSize.Width. I still need to check that nothing else changes the gauge's TextureRect. A test should fire several shots in a row and check each height equals full height times LaserCount over 5. It should also check that zero lasers gives zero height.